Optimise's rebuild should write an analysis file that shows, for each table, the row counts in the old and new databases. Today the RPC dispatcher has no handlers for the requests Optimise sends to read these. Those are a table's rows filtered on a field value, a database's table list, and a query's rows. So the analysis cannot be produced, and the rebuild cannot be checked.

The dispatcher branches on the value of f and sets threadResult before each return. It has no branch for "gettables", "getfieldslist" or "dsgetdata", which are requests the Optimise screen sends while it builds its analysis. I am adding one branch for each, in the same style. "gettables" opens the database at rp(1) and rp(2) with the password and reads rp(3). It filters on rp(4) through a parameterised QueryDef instead of splicing rp(5) into the SQL, so a value containing quotes still works. The result goes through CreateDXFromRecordset. "getfieldslist" reuses getTableNames. Unless the result starts with "!", which is an error, it reshapes the comma list into DX rows, one per table, under a "_Table" header. "dsgetdata" just wraps GetCDX.

Optimise also mixes up which pbs and pbo paths it passes, and that needs correcting alongside this. The test should set up old and new PBS/PBO files in the server's C:\PBSVB tree. After a rebuild it should assert that OptimiseAnalysis.csv lists Pbstrans with old count 2 and new count 1.